Two helpers have misleading names. `TypeHelper.GetCvsFromDataTable` builds CSV text, but "Cvs" is a typo. `UIHelper.FindLogicalParent` actually walks the visual tree, not the logical one. Callers are misled by both names. Each helper should be named for what it does, and every caller, including this query browser's CSV export, should keep working unchanged.

The query browser's export writes `dtDate` to the chosen file through `TypeHelper.GetCvsFromDataTable`. That helper emits a header line of column names and then one line per row, quoting fields that hold commas, quotes or line breaks. Nothing is wrong with its output; the name is just a typo for CSV. I'm renaming it to `GetCsvFromDataTable` rather than adding a correctly named wrapper over the old one, because a wrapper would keep the typo alive. Renaming means every call site has to move in step, which includes this export and the InternalData view's export.

The same cleanup renames `UIHelper.FindLogicalParent` to `FindVisualParent`, since it walks `VisualTreeHelper.GetParent` and matches the exact type only. Its callers in the tree-view level helper, the remove-row button handler and the admin double-click handler change with it. The row handler's comment still says "nearest logical ItemsControl", which probably needs a look.

Behaviour should stay identical. A test should pin the CSV text for a table with commas, quotes and line breaks in its fields.